The guestbook's data helpers leak open database readers. If a query returns no row, or the value cannot be read or parsed, an exception is thrown before the reader is closed, and connections pile up. Readers should always be released, even when a read fails.

Today getString and getInt in Board.Logic get a reader from SQLHelper.GetReader. They call Read and pull column 0, using GetString in one case and int.Parse on GetValue(0).ToString() in the other. Only then do they call Close. If the result set is empty, the column is null, or the text does not parse, the exception skips Close, and the reader, and probably its connection, stays open. I want the close to happen on every path, so I wrap the read and extraction in try/finally with Close in the finally block. A using block would also work, but try/finally mirrors the existing explicit Close style.

I am deliberately not changing what the helpers return or throw. An empty result still raises the same exception as before; it simply no longer leaks. Related pages that read readers or page numbers need matching cleanup and bounds handling. A test should confirm the reader is closed after a query that returns no rows and after one with a non-numeric value passed to getInt.